When JSON rows are stored with mode "update" and the database is SQLite, the store fails. The statement uses MySQL's "on duplicate key update" syntax, which SQLite does not accept. Stores running on SQLite need "update" to behave as it does on MySQL: insert new rows and overwrite rows whose key already exists.

Right now JsonInsertToTable treats mode "update" as a plain "insert" when it calls ForestJson.to_sql. It then pulls the column list out of the first parenthesised group and appends "on duplicate key update c=values(c)" for each column. That is MySQL-only syntax, so on a SQLite-backed instance every "update" statement is rejected. SQLite's own upsert shortcut is "insert or replace". The simplest fix is to check DBMS once, case-insensitively, before the loop. On SQLite I pass "insert or replace" as the verb to to_sql and skip the suffix step. Every other DBMS keeps the current path. I still need to confirm that to_sql passes the mode string through verbatim as the statement verb, or otherwise accepts "insert or replace".

One caveat: "insert or replace" deletes the conflicting row and inserts a new one. Columns missing from the JSON row therefore fall back to their defaults instead of keeping their old values. That is not quite what "updates the columns" means on MySQL, and the doc comment should note the SQLite behaviour. Tests should run "update" twice against the same key on SQLite and check that the second value wins and that the returned count covers each row. Existing MySQL behaviour should stay as it is.